The team AI code is hard to follow because its local variables have meaningless names such as num, p, p1, p3, team_pos and tPlayerType. A reader has to trace each one back to find out whether it holds a player index, a rebounder, a baseline passer or a basket position. The names should say what each variable holds, so the pass-target and teammate-selection logic in Team, TeamComputer and TeamUser can be reviewed safely. Behaviour must not change.

In Team, the pass-selection branches pick a random teammate index into a variable called num. They loop until getPlayer(num) is not playerPass and then assign playerTarget. getPlayer_ClosestTeammate also uses num, this time for the index of the nearest non-owner player found by comparing squared distances against len. The name num says nothing about either role. I'll rename it to index in the random-pick loops and to indexClosest in getPlayer_ClosestTeammate, so it reads as the running best candidate. This is a pure rename. Random.Range(0, PlayerCount), the rejection loop, the 324 squared-distance check and the 20000 starting len all stay as they are.

The same problem runs through the subclasses, so I'm renaming in all three files at once to keep the naming consistent. In the OnBaseLine overrides, p1 and p3 mean opposite things in TeamComputer and TeamUser, which is confusing. They become playerBaseLine and playerAcceptBaseLine. team_pos becomes basketPos where it is a basket position. tPlayerType becomes blockerType, and the rebounders get names like playerFirstRebound. Where a position variable is used only once, I could inline it, but I'll keep it where it is reused.

The main risk is swapping the roles by mistake, since p1 and p3 are reversed between the two subclasses. I'll check each assignment by following which player gets do_baseline and which gets do_acceptbaselineball. I'll also make sure no renamed local shadows a field. No new tests are strictly needed. Existing gameplay checks should still show the same pass targets, baseline passer and receiver, and rebounders for a fixed random seed.